In the day book, when a journal is picked by clicking one of its cells, the date cell goes into edit mode. After pressing Esc to leave the edit, pressing Delete should ask the usual confirmation, "選択されている仕訳を削除します。よろしいですか？", and on Yes delete that journal. Today this path does not reliably delete the journal. Users expect Esc then Delete to work like selecting a row.

Clicking the JOURNAL_DATE cell of the first journal in the JournalGrid puts that cell into edit mode, so grid.ActiveCell.IsInEditMode is true. While editing, Delete correctly edits the date text. After Esc ends the edit, though, the Delete key probably no longer reaches the grid's journal-deletion handling. Focus may have moved off the cell, or the key may be handled as a cell edit instead of a row deletion. The existing CashBook test covers row-header selection, but not this click-then-Esc route in the day book. I still need to look at how the grid routes Delete after the edit ends, and fix it there so Delete acts on the active row once editing is over. Special-casing it in the form would be the wrong place.

The test saves two journals, A and B. It answers Yes to any message box, clicks A's date cell and asserts edit mode. It presses Esc on the focused control, then Delete on the focused control, falling back to the host if nothing has focus. It then pins three things: the grid shows only B in SUMMARY, exactly one confirmation with the deletion text appeared, and only B is kept after the form closes.